Building the SQL Server and Jet connection strings depends on the OLE DB–specific connection string builder. That ties the code to OLE DB machinery where it is not needed. The strings should come out with the same Provider and Data Source entries either way, so connections still open and parse correctly.

Today `GetConnectionString` creates an `OleDbConnectionStringBuilder` and sets its typed `Provider` and `DataSource` properties. When `UseIntegratedSecurity` is set, it then adds either Trusted_Connection or Integrated Security, depending on `DBM_compatibility_on`. The Jet wrapper's static `GetConnectionString` does the same, and it adds "Jet OLEDB:System Database" through `Add`. Nothing in either method needs OLE DB–specific behaviour. The strings are plain key/value lists, so the generic `DbConnectionStringBuilder` with the "Provider" and "Data Source" keys set through the indexer is enough. The new `GenericDataSource` parser reads exactly those keys, so both directions go through one builder type.

The generic builder does not check or normalise keywords the way the OLE DB one probably does, so I have to spell the keys exactly. I also rely on it still quoting values that contain semicolons or equals signs. The other branches use string keys already and should carry over unchanged. The `System.Data.OleDb` using probably stays for other code in the file. A test should build a string, feed it to `GenericDataSource`, and check the recovered type, data source and catalog. It should also check that the connection still opens.